Code that reads the local player's level, progress value and similar data downcasts the game context's player to LocalPlayer at every call site. The casts should target the shared EntityBase type instead, so these reads don't depend on the concrete LocalPlayer class and keep working if that class changes or is removed.

In this file, the constructor registers three ProgressHandler callbacks on GameContext.i(). One of them goes through a cast to LocalPlayer. PublishValue also casts GameContext.i() to LocalPlayer so it can call H() and compute a percentage against item.c(). The many other UI files do the same thing with GetLevel, GetProfession, GetGuildId and similar calls. The target type I want for all of these casts is EntityBase. My assumption, which I still need to check, is that A(ProgressHandler) and H() are reachable through EntityBase. If they aren't, these call sites won't compile. I'm only changing the cast type and keeping each expression as it is. The percentage math stays unchanged, including its existing comment: integer division still happens before the conversion to double, so 7 of 30 gives 23, and a zero from item.c() still throws.

The casts could be left out altogether if GameContext.i() already returns a suitable type. I'm not assuming that, so I'm keeping an explicit EntityBase cast at each site to match the other files. For the same reason, UpdatePlayerMarker's parameter becomes EntityBase, and any remaining LocalPlayer casts elsewhere still need a look. A test should confirm that the ReportTypeOneProgress registration still fires. It should also check that PublishValue records the same truncated value as before for known H() and item.c() inputs.